The title scene's ad-setting toggle cannot be tested through the host today. Tapping it runs changeAdSettingToggle without flipping the toggle first, as the real engine does, so the handler sees the stale state. The "look" output also never shows a toggle's state. Tapping the toggle should flip it, save the choice, and show it as on or off.

Today a tap resolves to a method on the call's target and invokes it by reflection. Nothing else happens first. In the engine, a Toggle's isOn flips before its onValueChanged handler fires, and a handler like changeAdSettingToggle probably reads the toggle's isOn to decide what to save. Without the flip, the handler acts on the old value. So right before the reflective invoke, I check whether the call's GameObject carries a Toggle and, if it does, negate isOn. I keep this inside the existing tap branch rather than changing how calls are registered, so plain buttons are untouched.

For Look, I add a Toggle case to the component switch that prints " on" or " off", and I update the comment listing what is shown. The title scene has to create TglAdSetting with a Toggle that starts on. A test should tap it twice and check that it goes off with AdSetting saved as 0, then on with AdSetting saved as 1.